In the computer-viewing input handler, the local flag meaning "the player wants to stop viewing" is called `left`. Next to mouse-button code it reads like "left mouse button" or a direction, which invites misreadings. Rename it so the intent is obvious, with no change in behaviour.

The update handler returns early while the developer console blocks gameplay input, or when not viewing or there is no view camera. It then builds a bool from the Interact command or Escape, ORs in a right mouse button press, and reads the mouse delta scaled by 0.05 into `drag`. When that bool is set, `direction` is positive and `transition` is above zero, it flips `direction` to -1 to start exiting. The bool is named `left`, which sits awkwardly beside `Mouse.current.rightButton`: a reader could easily take it for a left-click or a leftward drag. I'll rename it to `leave`, since that says what it means.

I considered folding the check into a helper, but a local rename is the smallest change that removes the confusion. The name is local to this method, so nothing else needs to change. The only thing to verify is that every use is renamed and none still points at an old identifier. A behaviour test should confirm that Interact, Escape or a right-click while viewing, with `direction` above zero and `transition` above zero, still sets `direction` to -1.